In the first-run town tutorial, the clothes reward that comes after the first story quest's cutscene does not take part in the tutorial flow. The costume dialog pops up on its own and the player moves on, with no clothes-confirm or runway-exit step. It should be a real tutorial step: OK on the costume dialog confirms the clothes, and leaving the runway through its exit button ends the step. This should all happen in the same session, without a restart before the wardrobe step. The end-to-end tutorial test should cover this.

Today the cutscene reward step only opens TownUtility.CostumeRewardDialogChore when there are items. It never tells TownTutorial about it. So the test has to click through the second cutscene and also press the CostumeDialog OK button opportunistically inside that loop. After the quest it starts a new session (WaitForServer, ToTown) to reach WardrobeMenuFocusStartForced, which follows what CheckTutorial does at stage 2. None of the clothes steps are ever asserted.

The reward step will now dispatch FinishCall for SelectClothes before the dialog and SelectClothesConfirm after it. If the current kind is then SelectClothesExit, it shows the runway for the reward's character in cutscene screenshot mode and waits for the reply, so the exit button ends the step. I gate the runway on GetCurrentKind so that players who are not in the tutorial keep the plain dialog. That is better than adding a separate tutorial-only reward path, because the step already owns the dialog. An empty item list now exits early before any dispatch.

The test has to follow the new order. The cutscene loop only taps the foreground, because the dialog no longer shows up there. After StartStoryQuest it asserts SelectClothesConfirm, taps OkButton, asserts SelectClothesExit, and taps the runway's CutsceneRightButtons/ExitButton. The EvaluationDialog close then probably comes from quest completion. Then q_1_1_1 is completed, and WardrobeMenuFocusStartForced is reached in the same job with no restart. That pins down the ordering and shows the wardrobe step follows without a new session.